When the program starts against a database created by an older release, such as 01.00.05, it should bring that database up to the current release, 01.00.07, and not just read it as it is. Each intermediate release it passes through should be recorded in the release history table, so the database shows which steps were applied. The main window title should end with "Versione 01.00.07". The existing configuration (company, key, currency, options) must keep loading unchanged, because users upgrading in place must not lose their setup.

The startup test helper `Configurata` builds a configured database. It inserts one CONFIGURATION row (password, Italian, EUR, description mode 2) and the Ditta Rossi entry in SKEYS. It never says which release the database belongs to, so it only covers a database that already matches the current schema. The startup sequence needs to check the stored release in RELEASE_PRG and, when it is older than the running program, apply each upgrade step in order. It should record every step it applies rather than overwrite a single value. Then the history reads 01.00.05, 01.00.06, 01.00.07, and a half-finished upgrade can resume from the last recorded step.

To cover this, I make the fixture stamp the database as 01.00.05 by adding an UPDATE of RELEASE_PRG to the same command. The UPDATE has no WHERE clause, so it rewrites every existing row. That is fine if a fresh database holds one release row, but I should confirm that, or a second row would show up as a duplicate 01.00.05. The actual value is built with GROUP_CONCAT over rows ordered by Rel. The string comparison only works because the release codes are zero-padded, and the test depends on that.

I rename the test to `NextStart_UpgradesAndReadsTheConfiguration_OptionChangedSticks` so the name says that the upgrade comes first. I also assert that the main form's title ends with "Versione 01.00.07", which ties the displayed version to the upgraded release. The existing checks on the company, the decrypted key, the currency and the option that sticks across restarts stay in place. They prove the upgrade keeps the configuration, and the check on the startup texts proves that the configurator does not open.